The shared view-lookup helper that Android views and fragments call in FindViews is changing to take the target field by reference instead of as an output parameter. The contact info view, and every other caller, must be updated so the project still builds and each view still binds its child controls exactly as it does today.

Today the contact info view's FindViews calls base.FindViews and then fills seven fields with view.FindView(out field, Resource.Id...), covering _contactInfoTitle through _contactInfoLatencyContainer. The helper is moving to a ref parameter, probably as part of the wider Android rework where other views also move from Android.Support.V7.Widget to AndroidX.AppCompat.Widget and AddDivider calls pass DividerType.FullDivider. An out argument will no longer match the new signature, so every call site has to switch to ref. I keep the field order and resource ids exactly as they are. Only the parameter modifier changes.

Switching to ref is trivial here because every argument is a class field, and fields are always definitely assigned (null by default). The compiler's rule that a ref argument be initialised is therefore already met, and no local declarations are needed. Public fields such as TextInputWrapper in the validatable text field behave the same way. What the helper now does with the incoming value, for example skipping a lookup when the field is already set, still needs a look so that repeated FindViews calls behave as expected. A test should confirm that after FindViews each field points to the view with its matching id, and that a missing id fails the same way it does now.